The sector load coefficient on AirspaceLoadsManager is named SomeNormCoefficient, which says nothing about its purpose. It is the fraction of a sector's norm up to which load counts as normal, and the controls that colour cells and draw norm lines use it. Give it a descriptive name so readers of the load-coloring code understand what the threshold means.

In the control, three drawing routines compute minLoad as _sector.Norm times AirspaceLoadsManager.SomeNormCoefficient, truncated to int: the cell colouring and text pass, the line/caption visualizers, and the polyline visualizers. They also use Norm and MaxNorm. In the manager, the backing field _someNormCoefficient, set to 0.8, decides SectorLoadState.NormalLoad when load <= s.Norm times the coefficient. So the value is really the upper bound of "normal load". "Some" hides that, and the doc comment only half says it.

I am renaming the public property to NormalLoadCoefficient and the private field to _normalLoadCoefficient. That means updating the getter, the setter's compare and assign, and the comparison in the load-state method. The three call sites here switch to the new name. No behaviour changes: 0.8, the <= comparison and the int cast all stay. Other callers of the old property probably exist elsewhere and still need a search. A test could pin that NormalLoad is returned at exactly Norm times 0.8.